In the settings code of DialogeDatenbank, the local variable that holds a setting's name is called `er1` in two loops. The name says nothing, sits awkwardly beside the row variable `er`, and makes it easy to miss that this same value decides whether the displayed value is masked as a possible password. The variable should be given a name that says what it holds. Behaviour must stay exactly the same. This matters because readers and reviewers should be able to follow the masking rule at a glance.

Two loops here read pg_settings rows. The first fills `zeilen` for the grid and stops at `MaxEinstellungen`. The second fills `aenderbar` with `Servereinstellung` objects from the query on name, setting, unit, min_val, max_val and context. In both, cell 0 goes through `Skripte.Text(..., 512)` into a variable called `er1`. A row is used only when that value is non-empty. In the first loop the same value is also passed to `Kennwortregel.KannKennwortEnthalten`, and when that returns true the value is replaced with "********". `er1` looks like a second row and hides that it is the setting's name, which is the part that drives the masking.

I'm renaming it to `name` in both loops and touching nothing else. The calls, the length limits of 512, `MaxWert`, 16, 32 and 64, the check that the name is not empty, and the cell indices all stay as they are. I considered dropping the local and calling `Skripte.Text` inline, but the value is used up to three times per row, so a named local is better. `name` does not clash with anything in these loops: the other query interpolates `namen`, a different identifier. The same kind of cleanup is going on elsewhere (`verbindongen`, `nenannt`, `llaeuft`), so this fits with it.

Because this is a pure rename, nothing else needs to change. Any existing test should still pass. If there is none, a small one is worth having: a setting whose name triggers `KannKennwortEnthalten` shows "********" while its name stays visible, and an empty name is skipped in both lists.